When a career stats save to the cloud fails, the failure is only logged and the save task still completes normally. So the critical match-result save never sees the failure and cannot react or retry. A failed save should surface to callers that check the task.

SaveToCloud wraps its work in a try/catch. When the save call returns false, it only logs a warning. Any exception is caught, logged with LogError, and swallowed. Either way the returned task completes successfully. The coroutine that waits on the critical save checks saveTask.IsFaulted, but with this setup that branch only fires for faults raised outside SaveToCloud's try block, which is about never. Its own comment admits that. A lost match result therefore looks like a success to the caller.

I'll make SaveToCloud throw when the save returns false, and rethrow from the catch after the error log. Every failure is then logged once and also faults the task. The debug-mode success log is unchanged. I have to update the caller's comment, since its IsFaulted branch now covers all failures. Other callers of SaveToCloud, probably fire-and-forget ones, still need a look, because an unobserved faulted task may now surface somewhere. A test should make sure a false result and a thrown exception both leave saveTask.IsFaulted true.